The Burst job structs nested inside our ECS systems are private, so nothing outside the owning system class can name them. This covers the construction command jobs, the indicator, animal boid, undead conversion, army trainer and projectile jobs, and others. That blocks any code in the same assembly, such as tests or tooling, from referencing or working with these job types directly. We want every such job type nameable anywhere within the assembly. They should not become public API. Their behaviour, Burst settings and scheduling must stay exactly as they are.

Today each system declares its jobs as private nested structs. The construction system has `Construction_BuildingQueueUpCommand_job_Job`, `Construction_HandleCancelUpgradeCommand_job_Job`, `Construction_HandleDestroyCommand_job_Job` and the repair, auto-repair, pause and global auto-repair jobs. They implement `IJobEntityBatch` or `IJobEntityBatchWithIndex` and carry `[BurstCompile]` and usually `[NoAlias]`. Only the enclosing system can refer to them. That works while the system is the only caller. It fails once something else in the assembly needs the concrete job type, probably a test or an assembly-level registration.

The smallest fix is to change the access modifier from private to internal on each of these structs. I don't want public. That would leak implementation details out of the assembly when the need is only in-assembly. I also don't want to wrap each job in a helper or factory on the system. That adds code for every job and still hides the type itself. Internal keeps the surface inside the assembly and changes nothing at runtime. The attributes stay as written, including the `FloatMode`, `FloatPrecision` and `CompileSynchronously` arguments on some of them, along with the interfaces and all field declarations. Fields that are private today, like `_entityHandleRO` or `_agentStatusHandleRW`, stay private. Only the type becomes nameable.

There is one knock-on effect I need to watch. If a job I make internal has a non-private member whose type is a private nested type, the compiler reports inconsistent accessibility. `ConvertedUndeadCitizenData` in the undead resource system is a private serializable struct, so it probably needs to become internal too. I'll apply that same check to every system I touch. The effective accessibility of each nested job is still capped by its containing system class, so it's worth confirming those classes are visible where the new consumers live.

For consistency this should cover every private job struct across the systems, not just the construction ones. That includes the indicator jobs such as `CheckBuildersInRadius` and the UI indicator command jobs, the animal boid jobs, the undead convert and cancel jobs, the army trainer jobs and the projectile jobs. If I leave a few private, the next person hits the same wall. Because nothing about scheduling or data changes, the systems' `OnUpdate` paths need no edits.

For tests, I want to pin down two things. First, a test in the same assembly, or one granted internals access, can name a job such as `Construction_HandleDestroyCommand_job_Job` and construct it. Second, the existing system behaviour is unchanged. The current play-mode or system tests for construction, training and projectiles should pass as before. I'll also confirm the Burst compilation of these jobs still succeeds.